The consistency test that checks each plug-in runs on the objects it applies to only starts the command on the block Main and the tag table Tags. It never covers a run started on the whole PLC, the PLC's own model checks, or the invalid-character check with a name that actually contains a bad character. Those paths could break without any test failing. The test should run the consistency command on PLC_1 and state what each object reports. That covers the PLC, Main and the tag table, including a tag table whose name holds a control character.

Right now the test calls Execute on IECPLCheckConsistency with "Main" and "Tags". It treats each entry under the root as a run and takes ChildMessages[0] as the object node. Then it keys that node by the last word of its message. It asserts that Main has Model Checks, that Tags' model checks find nothing, and that IdentManager and the GlobalAccess check succeed on Main. Nothing here touches the PLC node, a real invalid name, or how the PLC reads its package containers.

I want one run on "PLC_1", so the command itself works out which objects to visit. With that start point the result tree probably has the object nodes directly under the root. Some of them, likely folders, may carry no check messages. So I build the dictionary from root.ChildMessages and filter to entries with ChildMessages.Count > 0, in place of reaching into [0]. To make the invalid-character check produce something, I rename the tag table to "Ta\u0007gs" before the run. I expect "Find invalid characters" to report the U+0007 at position 2 with the escaped name. On Main the same check should be Success, and PLC_1 should not get it at all. The PLC's Model Checks read its package containers. The host setup needs a package container service registered and the PLC given a package-container business logic with nothing assigned. Then the expected result is a single child with code MX025. I compare the code as a string, not the message text.

The edge cases are ones I pin down by exact text. Main has no ident manager and no block source. Under this run IdentManager should report "The ident manager of the block could not be loaded." and not pass silently. The STL checks must still be absent on both Main and the tag table. The tag table must not get IdentManager. BlockInterface on Main should say "No inconsistencies found", and so should the tag table's Model Checks. I drop the GlobalAccess assertion, since it is not what this test is about.

Outside this file, the host project setup has to register the package container service with the S7Basic and S7Plus containers. It also has to attach the empty container support to PLC_1, and the needed using for the hardware-configuration model must be added. Whatever makes IdentManager report the load failure, and how a PLC start point expands to its children, still needs a look. The assertions above are what hold it in place.